In the battle event ranking screen, the loop that pairs each entry of `rewardIndexList` with the next non-null entry of `data.eventRewardList` is hard to follow. It starts its index at -1 and relies on a do-while. I want the loop rewritten so the pairing is obvious, with the same results as today.

Right now `dataIndex` is declared before the loop at -1. At the top of each pass, a do-while bumps it at least once and then skips past null `eventRewardList` slots. So the first pass lands on the first non-null slot, and each later pass moves past the slot it just used. The -1 start and the forced increment hide that intent, and the counter lives outside the loop even though nothing after the loop probably needs it.

I'll declare `dataIndex` in the `for` header starting at 0, advance it with `i` in the increment clause, and skip nulls with a plain while at the top of the body. Tracing both forms gives the same sequence of indices. This holds on the `continue` path for a null `rewardIndexList` entry too, because the increment clause still advances `dataIndex` just as the old loop-top increment did. When only nulls remain, `dataIndex` ends at `Length` in both versions. The code that later indexes with it should be checked for a bounds guard. A test should cover interleaved nulls, a null `rewardIndexList` entry, and trailing nulls, and should show that the pairings are unchanged.